The 出力スペックの設定 dialog, in scenario 021-19, should list more than 高さ and 質量 for the PAC group. Under the spec master it should also list 電源 and 冷房能力. When the user turns on 見積明細出力 for 質量 and confirms with OK, the user's SpecDB tbl_SpecSet should carry rows for those two extra PAC items, with the switches the master gives them. The air conditioner items (幅, 暖房消費電力) stay as they are. The regression test should reflect this fuller PAC list, so estimate output can include power supply and cooling capacity.

Today the 021-19 test expects the dialog to list only 高さ,質量 for PAC and 幅,暖房消費電力 for the air conditioner. It also expects tbl_SpecSet, read ordered by GroupNo and RecNo, to contain 20Size_H1, 20Zyuryo1, 30Size_W1 and 30Powe_h_L0. PAC output specs are also wanted for 電源 and 冷房能力. The master data (or however the test environment is seeded) probably gains those group-20 items, with fields Den_v and Cool_p. Other files probably change alongside this, and the test is where the expected outcome gets pinned down.

The test body stays the same. It still toggles dlg.flexSpec_20(2, 6) to True and clicks OK_Button. Only the expectations change. The listed string becomes 高さ,質量,電源,冷房能力|幅,暖房消費電力. The stored rows become 20Size_H1,20Zyuryo1,20Den_v1,20Cool_p1,30Size_W1,30Powe_h_L0.

The new items follow the two existing PAC items in RecNo order. Since the test only flips row 2 (質量), the new rows show Mitu_Sw as 1 because the master already sets them that way, not because the user touched them. That is consistent with the summary's claim that the other switches come out as the master has them.

There is one thing I need to check in the master seed: that Den_v and Cool_p really carry Mitu_Sw on. Otherwise the expected values should end in 0 instead. The toggled cell at row 2 must still map to 質量 after the additions. Appending the new items after 質量 keeps that true. I also update the doc comment so the listed PAC items match the assertion.